Right-clicking in the table grid does not yet bring up a single, consistent context menu chosen by where the click lands. The wanted behaviour is this. Runtime documents show the runtime menu. The header corner shows the default menu, header rows show the column menu, and header columns show the row menu. Data cells show the cell menu, and when the click falls inside a multi-cell selection that menu applies to the whole selection. When no dataset is loaded, the menu stays empty. This matters so users always get the actions that fit the cell they clicked.

The file already has builders for each kind of menu: GetDefaultMenu, GetColumnMenu, GetRowMenu, GetCellMenu and GetContextMenuForRuntime. The cell-menu builder rebuilds the data-cell menu from the current row and column indices, and it is the one that handles preview and summary rows. What is missing is one place that decides which builder to call for the current cell. I want a single method that returns the finished ContextMenu. It also reports through an out parameter whether the click was on a valid multi-selection, which I get from IsValidMultiSelection(true). The caller probably needs that flag to decide whether to reset the selection.

The order of checks matters. If rtAllPowerResult or its StarDataset is null, I return an empty menu right after the multi-selection check, before touching anything else. Runtime mode short-circuits next, so header logic never runs in runtime documents. After that I compare CellGrid.CurrentCell's row and column against rtHeaderRowsCount and rtHeaderColsCount using strict less-than. The corner gets the default menu, header rows the column menu, and header columns the row menu. The data-cell branch adds a guard: rtStarDatasetColIndex must be non-negative and below the length of StarDataset.Cols, treating a null Cols as zero. If that fails I fall back to the default menu rather than risk an out-of-range index. Comment support comes from TableDef.AllowComments and needs a non-empty CommentCubeId, with null-safe access because TableDef may be missing.

The existing right-click handler probably builds its menu inline and will need a look so it calls this method instead. Tests should cover several cases. A null dataset should give an empty menu. Runtime mode should win even on header cells. Each header region should map to its own menu. An out-of-range rtStarDatasetColIndex should fall back to the default menu. The out flag should match IsValidMultiSelection.